If a player taps to close the delay pop-up before its fade-in finishes, the delay rectangle ad still appears once the fade completes. It then sits on screen with no pop-up under it and cannot be dismissed. A pop-up that has already been closed should never show the ad.

Right now the button subscription uses First(), so it fires once and calls AdController.HideDelayRectangle() and then FadeOut(). The fade-in sequence, though, always calls AdController.ShowDelayRectangle() in its OnComplete. If the tap lands while the sequence is still running, hide runs first and show runs later, so the ad comes back after the close. I'll add a closed field that the click handler sets, and have OnComplete skip the show when it is set. I could kill the tween on click instead, but FadeOut probably starts its own sequence on the same images, and killing the fade-in might cut off its colour tweens in odd ways. A flag keeps the visual fade untouched and only gates the ad.

The test should open the pop-up on Android, press the button partway through the fade, run past the fade's end, and then check that the log has hideAdmobDelayRectangle and no showAdmobDelayRectangle. The existing close-after-fade path should be left as it is.